The dashboard tests only prove that a sync starts: the view opens, shows some title and the guided control is visible. Nothing checks that a sync with a plugged remote runs to the end. In that flow the remote asks for what it needs through the desktop service's proxy, the platform answers, and the remote is told it is finished. A break anywhere in that loop goes unnoticed. I want a test that plugs the mock remote in, starts a sync from the dashboard, and confirms all of this. It should check that the sync view reports completion, that the remote's request got a successful answer, and that the remote was told the session finished.

Today `OnTheDashboard` builds the `Screen` with two host-page parameters, `ContentServiceURL` and `ContentServiceImageUrl`. The comment says the sync's service controller reads them. From the gallery it clicks `RemoteButton` and waits for `HomeControl`. The existing sync test waits for a non-empty `___Title` in `RemoteSyncView` and checks that `GuidedControl` is visible. It never checks the outcome. That is the gap: the sync can stall at its first step and the suite stays green.

The mock desktop service client is where the remote's half of the sync has to live. Its `StartOperation` currently only raises events. I'll give it a sync responder that reads the request from the unit's `sync_info` or `provision_info` property and writes its answer back as the unit's `Response`. The responder accepts the language and opens a session on the sync request. It then hands out one batch per read: a GET of the remote's capability list, then a POST to the proxy's Finished. It keeps every response the client writes and records when Finished has been answered. Doing this inside the mock keeps the real client and the proxy path under test. Stubbing the sync controller would skip the part I want covered. I'll expose the responder on the mock client so the test can inspect it.

With the sync going through the desktop services proxy, the content-service addresses in `OnTheDashboard` probably aren't needed any more. I'll build a plain `Screen()` and drop the stale comment. I still need to confirm that the existing sync test doesn't depend on them. The test also needs another namespace import, probably for `ServiceLocator` or the data types it resolves. That still needs a look.

The new test gets the mock client through `ServiceLocator` and plugs the remote in with `OnTheMockRemote(screen, "Connected")`. It waits for the toolbar's `IsRemoteConnected`, clicks `SyncButton`, and waits for the title to equal the `SyncCompleted` resource. That wait uses a 30 limit, since a full round trip is slower than the default wait. It then pins three things. Finished must be true. Exactly one response must have been written, and its `statusCode`, matched case-insensitively, must be "200". There must be no screen errors, and the test ends with `Unload`.